Listing index directories without asking for document counts is still slow. Today every Lucene index is opened and all of its documents are loaded, and only afterwards are the count and field names discarded. When counts are not wanted, the listing should skip that work entirely.

Right now GetInfo always checks LuceneIndex.Exists and, if the index is there, calls LuceneIndex.All to load every document. It uses that to set numDocs and probably to fill fieldNames. The management listing calls GetInfo for each index even when getDocumentsNumber is false, then zeroes numDocs and nulls fieldNames. The expensive load runs for nothing. Resetting afterwards can't avoid that cost, so the caller needs a way to tell GetInfo not to count. I'll add an optional countDocuments parameter that defaults to true, so other callers keep today's behaviour. When it is false, GetInfo leaves both fields at their defaults.

The metadata part still runs either way, and the caller's check on index.metadata still works. The caller can then drop its manual reset, which also covers an index that doesn't exist. The summary comment should say fieldNames may be null because it wasn't requested. A test should pin down that with countDocuments false, numDocs is 0 and fieldNames is null while metadata is still filled, and that the default still counts.